When a payment is registered for a duplicata that already has one on record, the endpoint accepts it instead of refusing, so the same duplicata can be paid twice. The existing "Já existe um registro de pagamento para essa duplicata" rejection should fire for payments already recorded.

Before registering a payment, the action calls _registroPagamento.Exists with a predicate. The predicate matches the duplicata's codInterno and requires DateTime.Now.Subtract(pagto.DataRegistroPagamento).TotalMinutes to be less than or equal to zero. That only holds when the stored registration time is now or later. Any payment saved earlier gives a positive elapsed time, so it never matches. As a result, pagtoExiste is effectively always false and the NotAcceptable response is never returned.

The smallest fix is to flip the comparison to greater than or equal to zero. Then any record whose DataRegistroPagamento is at or before the current moment counts as an existing payment. I could drop the time clause entirely, but I'm keeping the change narrow. Whether a record dated in the future should also block still needs a look. A test should check two things: a payment recorded a few minutes ago for the same codInterno yields HttpStatusCode.NotAcceptable, and a duplicata with no prior record proceeds normally.